Several small extension helpers in the view plugin's page code are hard to read and review. Their locals are named num, num2 and up to num6, or t and arg, so it is unclear which value is an origin offset, a pivot correction, a top edge or a list element. There are also casts that seem to add nothing. I want these locals to say what they hold so the position maths and the visibility check can be followed and reviewed. The renaming must not change behaviour, because positions and visibility feed layout and focus on screen.

The helpers are simple, but their names hide what they do. FindCommonLengthImpl walks two lists up to the shorter length and returns the first index where the supplied equals delegate fails, or that shorter length if none fails. It keeps that bound in num and the two elements in t and arg. The LinkedList Find helper calls its cursor linkedListNode, which is only noise. The two relative-position methods do the real work. On each step up the parent chain they compute the parent's size times ParentOrigin, subtract a pivot correction when PositionUsesPivotPoint is set, add the view's own position, and add the result to x and y. With num through num6 it is hard to tell the origin term from the pivot term or the summed offset. The visibility check converts a pixel Y to units and compares a lower edge with 0 and an upper edge with the screen height, yet names them num and num2.

The fix is to rename these locals only. In the list helper I use length, selfItem and thatItem. In Find I use node. In both position walks I use originX/originY, pivotX/pivotY and offsetX/offsetY. In the visibility check I use top and bottom. Then the condition bottom >= 0 && top <= screen.UnitSizeHeight plainly reads as "some part of the view overlaps the screen vertically". I thought about merging the two position walks into one generic routine, since they differ only in View versus FluxView and pixel versus unit properties. But that would change structure, not names, and it touches types whose shared surface I would have to check. I keep the two walks side by side with the same names, so the parallel between them becomes easy to see.

The one change beyond renaming is dropping the (float) cast on PivotPoint.X and PivotPoint.Y before the multiply. That is only fine if those components are already float. If so, the cast does nothing and the product and its truncation to int stay the same. I still need to confirm the component type. If it were double, dropping the cast would move the multiply to double precision and could shift a truncated pixel in edge cases. I keep every other cast and operator order exactly as it is. That includes the outer int truncation of each term and the null-conditional on GetParent() as View or FluxView with GetValueOrDefault, which gives 0 for the origin term when the parent is not of that type. The comment about that zero contribution still holds.

The edge cases to keep are unchanged by the renames. These are empty lists returning 0, a mismatch at index 0, an empty linked list returning null, a null starting view or a parent that equals self ending the loop at once, and a view with PositionUsesPivotPoint false contributing no pivot term. The visibility check still disposes relatePosition before it compares. The compare uses values already copied into top and bottom, so ordering is not a problem.

Nothing outside these method bodies should need to change, since only locals are renamed and no signature changes. I still want a quick search to confirm that no reflection or string lookup depends on these local names. That is unlikely for locals.

Tests should pin down behaviour rather than names. For common length, I would cover equal lists, a mismatch in the middle, and different lengths. For Find, I would cover a match, no match, and an empty list. For the relative position, I would build a parent chain with non-zero ParentOrigin and PivotPoint, with PositionUsesPivotPoint both on and off, and check exact integer results, including one case where truncation matters. For the visibility check, I would cover a view just above, just below, and straddling the screen's upper and lower edges.